MenuPanel's FadePanel and AdHandler's FadePanel are two identical copies of the same fade routine. Any fix or tweak to fade behaviour, such as stalling when timeScale is 0, or a panel without a CanvasGroup never being shown or hidden, has to be made twice, and the copies can drift apart. Menu sub-panels should fade exactly as the ad confirm panel does, from one shared routine.

Right now MenuPanel.FadePanel grabs the panel's CanvasGroup and steps alpha by Time.deltaTime times speed each frame. On fade-out it deactivates the panel and pins alpha to 0. On fade-in it activates the panel first and finishes with alpha pinned to 1. If there is no CanvasGroup it does nothing except yield once. The private instance method in AdHandler has the same body and the same doc caveats. I'll make the AdHandler version internal static and have the MenuPanel method just return its enumerator, so subclasses keep calling FadePanel with the same signature and StartCoroutine still gets an IEnumerator.

Making it static should be fine: the body only reads its parameters, CanvasGroup and Time, not instance state. I should still check callers inside AdHandler for anything that relied on it being an instance method. I'm keeping the existing behaviour, including scaled deltaTime and skipping panels with no CanvasGroup. A test should pin down the final alpha and active state for both directions, and that a panel without a CanvasGroup is left alone.